On the offline-user (线下人员) form under Training/Certificate, choosing "0 - 男" saves the person as a woman, and choosing "1 - 女" saves them as a man. The option labels and the stored sex codes disagree, so every offline certificate holder added through this form gets the wrong gender in the list. The choice made on the form should be what the list shows.

In Page_Load, C_sex gets two ListItems. The text "1 - " plus User_woman carries the value "0", and "0 - " plus User_man carries "1". The number in each label is therefore the opposite of what is posted. The list page probably turns the stored code back into a word using the same convention as the labels, with 0 meaning man. So a user who picks "0 - 男" stores 1 and sees the wrong gender. I could relabel the options to match the current values, but the labels already state the intended convention and the list reads stored codes that way. Swapping the values so each label's number is its value is the smaller fix, and it keeps existing readers consistent. Rows already saved with the swapped codes will stay wrong. This fix does not touch them.

The site test should exercise this through the UI, not hard-code a value. It should scrape the value of the option labelled "0 - 男" and the id of the 电工证 option from the form. Then it posts Save with a login name, name, password, cid and that sex value, and expects "操作成功". Last, it checks that the newest row in UnderlineUser_List shows offline1, 线下甲, 电工证 and 男士 in the right cells.